The race manager class has accumulated small readability problems. The static random generator behind the weekly challenge is named with a typo, so searches for it fail and the name looks wrong wherever it is used. Some methods keep throwaway locals only to return them, one filter uses a double negation, and the challenge-pool shuffle calls a helper in a different style from the rest of the file's list handling. Please tidy this up without changing behaviour: weekly player cards, goal cards and the homeworld must come out exactly the same for any given week.

The class keeps a static MersenneTwister that the weekly generation code seeds with week plus year, then draws from to pick ten player cards, five goal cards and the homeworld. The field is spelled mersenneTwiser. It has no access modifier, so it is private to this class, and every use is inside these methods. Renaming it to mersenneTwister is therefore a local change, and the compiler will flag any reference I miss. Nothing about how it is seeded or how often Next is called changes, so the draw sequence per seed stays identical.

Alongside the rename I want to clear out the noise nearby. GetLastWeekString and GetWeekString each assign (week % 4).ToString() to a local and return it on the next line; returning the expression directly reads better. In the homeworld getter, the IzuMode branch writes a new list into the homeworlds local and then returns it. Returning the new list straight away skips that write; the local is still declared above the branch for the switch that follows. In the foundation-category filter, RemoveAll uses !(a == b), which is just a != b, so I will write it that way. CardType is an enum, so the two forms mean the same thing.

The one change that needs care is the challenge pool in IzuMode. It is currently shuffled through Helpers.Shuffle(list). The file already calls RandomElement on a list as an extension, so calling weeklyChallengePool.Shuffle() fits that style. I still need to check that a Shuffle extension on List exists and that it behaves like Helpers.Shuffle: shuffled in place, using the general random source and not the weekly twister. If it drew from mersenneTwister, it would use up values and change later weekly picks. The pool is built from the already-generated goal cards, and its order is random either way. What matters is that the call does not touch the seeded generator, and that it still shuffles in place and does not return a new list that gets thrown away.

I am deliberately not touching the logic itself: the index bounds given to Next, which list each index is taken from, and the DecrepitBoostDepot override to Tarova all stay exactly as they are. Changing any of them would change which cards a given week produces, and this task is meant to be a pure cleanup.

To test it, I would seed the generator for a fixed date and check that the weekly player cards, goal cards and homeworld match what the code produced before the cleanup. I would also check that the week strings for a few sample dates still give the same values from 0 to 3. Finally, in IzuMode the challenge pool should contain exactly the weekly goal cards, in some order.